The star player gift panel in StarPlayerUI has three problems. If the server rejects a gift, the send button and gift slots stay locked until the panel is rebuilt. When a gift raises intimacy by several levels, the property row refresh works out rows by plain level arithmetic. That picks the wrong rows, or runs past the list, whenever some levels have no row for this position. One-key send also writes the item price onto the bag entry instead of the entry being sent. I want failed sends to leave the panel usable, level-ups to recolour the rows that match, and the sent gifts to carry the correct price.

Right now the send-gift reply handler sets isGiveGiftSuccessEffectPlaying to true before it checks errorIdRequestSendGift. That flag blocks Btn_Send and gift clicks, and only UpdateRightBottom clears it. UpdateRightBottom is reached through the success path, so a non-zero error id leaves the flag set and the player locked out. The existing comment admits this. The fix is to set the flag only inside the errorIdRequestSendGift == 0 branch, right before PlayGiftItemsEffects. On failure the handler still resets isRequestSendGiftMsgReturn and closes the block layer, and the flag stays as it was, so input is free again.

The level-change loop indexes propertyItems with intimacyLevel - i - 1. That only holds if the list has one row per level, starting at level 1, and the current comment says exactly that. I think the rows are built only for intimacy entries at the selected position whose attribute_value is non-zero, so any level without a row shifts the index. Then the wrong row gets recoloured, or the index goes past the end. I could patch the arithmetic with an offset, but that would just swap one guess about the data for another. It is better to derive the row the same way the rows are probably built. I will add a helper that walks GetStarIntimacyInfoList. It counts only entries with the current curSelectStarPlayerClientInfoToSendGift position and a non-zero attribute_value, and it returns the count at the point where intimacy_lv matches the target. If nothing matches it returns -1. The loop looks up the star_intimacy_info for each gained level, asks for its row, and recolours that row only if the index is at least 0 and less than propertyItems.Count. That way levels without a row are skipped, and there is no out-of-range access.

The helper depends on GetStarIntimacyInfoList returning entries in the same order used when the property rows were created. I still need to check that against the code that fills propertyItems, including whether it uses this list, this filter and this ordering. If GetStarIntimacyInfoByIntimacyLvAndPos can return null for a level, the helper will dereference it. It is worth checking whether that can happen, since the level and position are the same values used to build the list. The existing guard for a null propertyItems stays in place around the loop.

In the one-key send path, when the collected count reaches oneKeySendGiftTopLimit, a new goodsInfoForSend is filled in, but the price goes onto goodsInfo. The comment admits that goodsInfo is the local copy of the bag entry. The price should go onto goodsInfoForSend so the request carries it. The stale comment goes away with the fix.

Tests should cover four things. A rejected send must leave isGiveGiftSuccessEffectPlaying false and allow another send. A multi-level gain where a middle level has attribute_value 0 must recolour only the rows for the levels that have them. A gain whose target level has no row must not throw. A one-key send that hits the top limit must produce a goodsInfoForSend whose goods_price equals the item's use_result_value.